Holding to pick up loot only works properly the first time. After the first pickup, or after stepping away from loot, the hold-to-pick-up progress is not restarted, so the next pickup can fire early or instantly. Every pickup should require a full, fresh hold.

In the HUD update, `timeLeftForPickUp` counts down by `Time.deltaTime` whenever `LootManager.pickupTargets` is non-empty. `progress` is the elapsed fraction of `playerSettings.timeForItemPickUp`. Nothing puts the timer back to full, as the existing comment admits, so `progress` climbs past 1 and stays there. Two gaps cause this. When no targets are in reach, the code clears `CanSwapWeapon` and returns without touching the timer. When `pickupStarted` is handled, the code rebuilds targets via `FindNearestItemInstances` but leaves the timer drained.

I want the timer reset to `timeForItemPickUp` in both places: in the empty-targets early return, and inside the `pickupStarted` block before the nearest items are searched again. Clamping `progress` alone would only hide the number above 1. It would not make the next hold take the full time. I'll also rewrite the comment so it matches the new behaviour.

A test should check two things. First, a second pickup needs the full hold duration again. Second, leaving the loot radius partway through a hold and coming back starts `progress` from 0.